The admissions listing builds each candidate's name (xm) into a link in the grid. A name that contains &, < or > is read by the browser as markup, so the name shows wrong or the row breaks. Names should show exactly as stored.

BindData assembles one SQL string. It returns the xm column as a ready-made HTML anchor: an onclick that opens ksbmxx_ss.aspx, followed by the raw xm value, followed by '</a>'. Nothing converts the name before it lands between the tags. So a stored & starts an entity, and a < or > opens or closes a tag. The same pattern probably exists in other admissions listing pages, and those need the same treatment.

Because the column already arrives as a full HTML fragment, encoding in C# after the fetch would mean splitting the anchor apart from the name and reworking how the grid binds. It is simpler to escape inside the SQL with nested replace calls. The & replacement has to run innermost, so the &lt; and &gt; the outer calls produce are not escaped a second time. A NULL xm still nulls the whole concatenation, the same as today. Tests should check that a name with &, < and > shows literally, that & is not doubled into &amp;amp;, and that plain names are unchanged.